The rotating bar's "counterclockwise" option does the opposite of what it says: turning it on makes the bar spin clockwise, and leaving it off spins it counterclockwise. Level designers rely on that option and its tooltip, so the direction should match the setting.

In Move, when CounterclockwiseMove is true, the code rotates by -0.5f*speed around z, and otherwise by +0.5f*speed. Unity treats positive z rotation as counterclockwise, so the branches are backwards. The doc comment even records the inverted behaviour, while the Japanese tooltip says the bar turns counterclockwise when the option is on. I could flip the checkbox on every placed bar instead, but that would leave the name and tooltip lying for anyone who sets it later. Swapping the two branches fixes the meaning at its source. Each tick still turns the bar 0.5 * speed degrees, and I'll reword the summary so it describes the corrected mapping.

The side effect is that every bar keeps its saved setting and so reverses direction. I should check whether any stage depended on the old behaviour. The test for the moving obstacles should pin the new direction. The RotateAxis object probably has the flag off and speed 2. It should now turn clockwise by 1 degree per tick, so after the stepped frames its localEulerAngles.z should read 360 minus steps, because of the angle wraparound, instead of steps.